When a house is founded during the month's or year's end, for example by a revolt that wins in those frames, the houses pass can throw "Collection was modified" and leave houses unprocessed. Every house, the new one included, should get its month and year updates.

The month's and year's ends go over the houses a frame each by enumerating the HouseTable, which is a Dictionary subclass. If a revolt founds a house between those frames, the dictionary changes under the live enumerator. That throws, so later houses miss their reputation step and their bounty. Taking a snapshot with ToList would stop the throw, but the newly founded house would then miss the year's end, and it should get its bounty too. Dictionary order is also not a promise.

Instead I keep ids in insertion order and have a new Values walk them by index. Each new id is appended in the indexer setter only when the key is absent, so a house added mid-pass is still visited in its turn. Two things still need a look. Houses inserted through Add rather than the indexer would not be tracked, and a Remove would leave a stale id behind. The test should run past the year's end with a revolt that founds a house. It should check that there is no "Collection was modified" in the log, that each old house's reputation goes from -10 to -9, and that every seated house, the new one included, has a bounty.